The island's item catalogue can show names and descriptions that the localization table does not cover. A missing key then surfaces in the UI untranslated or blank, and nothing catches it. We want a check that every catalogued item's name and description resolves to a table entry, so gaps fail early.

The localization test now only checks a few lookups through GetLocalizeTextByKey: an unknown key gives null, an empty key gives an empty string, and a fallback is returned when asked for. None of that ties the table to real content. Items.json under Engine.ResourcesRoot is an object of kinds, each holding an array of items. An item's "name" and "localizedDescription" are probably used as lookup keys. Since GetLocalizeTextByKey returns null for a miss, a typo or a new item falls through quietly.

I'll extend the existing test rather than add a new fixture. I'll parse the file with System.Text.Json, walk every kind and item, and assert that LocalizationText.dictionary1 contains each key. The key string is the assertion message, so a failure names the culprit. Some items may lack one of the fields, so I'll use TryGetProperty and skip any field that is absent. I still need to confirm that dictionary1 is reachable from the test and is already filled at that point.